Reminders through the device's notifications are all or nothing today. One switch turns them on or off for every item. Tasks use the same "days before" as everything else, the time can only be set to a whole hour, and once a reminder's time has passed it never comes back.

Users want to choose which kinds of items remind them: contacts, events and tasks. They also want a separate lead time for tasks, a time of day to the minute, and a reminder that repeats a few times, some minutes apart, so a missed one is not simply lost.

Today Schedule walks the upcoming items, hooks OnItemChanged on any item it has not watched yet, and skips an item when config.Reminders is off or IsReminded says no. The time is SortDate's date, minus ReminderDays, plus ReminderHour hours. A notification is set only if that time is later than now. Afterwards RunAppAtTime asks to be started again the next day. IsReminded first returns early when EventRepository.lk holds for the date (its meaning is unclear to me, so I leave it alone). It then looks only at the item's own flags: hidden specials, disabled unlinked items and tasks without ReminderSet are out, and anything else is always in. None of this can express per-kind choices, a task-specific lead time, minutes, or repeats.

I'll move the settings into IsReminded itself instead of keeping a global switch beside it. It then takes the config, and each kind answers to its own switch combined with its own flag. RemindEvents covers both the special-linked and unlinked cases, RemindTasks covers tasks, and the default case, probably contact dates, follows RemindContacts. A global off switch is no longer needed, because turning all three off gives the same result. The lead time is TaskRemindDaysBefore for tasks and RemindDaysBefore for the rest. The time of day becomes RemindTime in minutes after midnight, so the default of 9 * 60 keeps the old 9 o'clock.

For repeats I don't want to register several notifications per item. The program already starts again at each notification's time and again the next day, and each start reschedules everything. So scheduling only the next pending moment is enough. While the base time is at or before now, I step it forward by SnoozeMinutes, at most SnoozeRepeat times. If the result is later than now, that is the one notification to set. Once every repeat has passed, nothing is set, exactly as before. When SnoozeMinutes is 0 or less, or SnoozeRepeat is 0, the loop does nothing and the old behaviour holds.

The notifications go through the maker's engine, which needs to be started before Schedule runs. So the constructor calls NativeMethods.BRInit with AppState.SerialKey and the serial saved in the config, encoded as Unicode, treating a null serial as empty. It records the answer in AppState.IsRegistered. Code that reads that flag, and the Register page that saves Serial, still need a look elsewhere. Any settings page that used Reminders, ReminderDays or ReminderHour also has to move to the new fields.

Tests should pin down several things. Each kind's switch suppresses only its kind. Tasks use their own lead time. RemindTime adds minutes, not hours. With now shortly after the base time, the scheduled time is the first repeat that is still in the future. With now after the last repeat, no notification is set. A SnoozeMinutes of 0 never loops.